The customer search window still opens and focuses windows under names the rest of the application no longer uses. The dashboard's shortcuts and the account adjustment screen now work with the customer account window and the point-of-sale billing window under their current names, but the search screen has not caught up. Opening a customer (double-click, Enter, the View Details menu item, or the new-customer action) should show the same customer account window the rest of the app uses. Closing the search from point of sale should return focus to the billing screen. Until then the search screen is out of step with everything around it.

Today SearchCustomersForm opens MemberDashboardForm from four places: the grid cell double-click, ViewDetailsMenuItem_Click, the Enter key handler, and the path that clears classid and sets SearchSource to "Customer Search". Each one checks Visible = False first, sets SessionState.SearchValue (or SearchSource) before Show, and passes Me as owner. When the form closes with an owner named "frmpos", it calls GridContext.Focus(). Elsewhere the dashboard's F5 handler and AccountAdjustmentForm now use CustomerAccountForm, and the Point of Sale case opens BillingForm2 in place of GridContext. If this file keeps the old names it is probably the one place still pointing at the previous windows, or it fails to build if those names are gone.

The fix is a straight substitution. Every reference to MemberDashboardForm becomes CustomerAccountForm, and the focus call becomes BillingForm2.Focus(). I keep the ordering exactly as it is, with SearchValue, the "PoS" SearchSource and the cleared classid all set before Show, because the account window reads them on load. I also keep the Visible guard so a second open does nothing. I won't restructure this into a shared helper. The four call sites differ in what they set beforehand, and this is meant to be a rename only.

One point still needs a look. The close handler compares Me.Owner.Name to the literal "frmpos". I need to confirm that BillingForm2's Name property is still that string, otherwise the focus call never runs. The comment above that check also still names GridContext. A test should pin down a few things. Double-clicking a row while the account window is hidden should store column 1 in SearchValue and show CustomerAccountForm. In PoS mode, SearchSource should be "PoS". The new-customer path should leave classid empty. Closing with a "frmpos" owner should focus BillingForm2.